In the desktop level editor, one press of Ctrl+Z or Ctrl+Y often undoes or redoes more than one step. The button shortcuts should act exactly once per key press, just like clicking the undo or redo button. Without that, the keyboard shortcuts jump past the state the user meant to return to, which makes them unreliable when editing levels.

The undo and redo buttons sit inside OnGUI. Each one fires either when GUI.Button returns true or when Input.GetKeyDown for Z (or Y) is true while the left Control key is held. OnGUI runs once for every GUI event in a frame (layout, repaint, key events and so on). Input.GetKeyDown stays true for the whole frame, so within a single frame the same press is seen several times and BLEEDUndo.Undo or Redo runs several times. I want the key check to count once per frame. The fix is to read the keys only when Event.current.type is EventType.Repaint, since a frame has one Repaint. I keep GUI.Button outside that guard because it reports clicks on its own events, and guarding it would break mouse clicks. Switching to Event-based key handling is also possible, but it would change which Control key counts. It is smaller to keep the Input calls and keep the left-Control-only rule.

A test should place an object and move it twice. Then it presses Ctrl+Z twice and Ctrl+Y once, and checks after each press that the object's position has moved back or forward by exactly one step.